Copying a portfolio eApp into the snapshot schema resolves its persistence through the generic lookup on the persistence factory. It should use the factory's typed entity-persistence accessor instead, matching how entity repositories are obtained elsewhere and keeping resolution in one place.

Right now the command calls `_persistenceFactory.GetInstance<IEntityPersistence<PortfolioEApp>>()` to get a repository for `PortfolioEApp`, next to the snapshot and common DbContexts used to copy the eApp. That is a generic service lookup, so the caller has to spell out the interface type itself. I'm switching it to `TryGetEntityPersistence<PortfolioEApp>()`, which states the entity type directly and leaves resolution to the factory. The surrounding logic, including the single-policy lookup on `commonDbContext.Policies` by `PortfolioId`, stays as it is.

The name suggests the new accessor may return null where `GetInstance` might have thrown. I still need to check what it does when nothing is registered, and whether later uses of `repository` need a null guard. Other places still calling `GetInstance<IEntityPersistence<...>>` probably need the same change. A test should confirm that the eApp copy still persists through the resolved repository.